Across the level and cutscene test classes, every scene-transition check repeats the same three steps: call the button handler, advance a frame, and compare the active scene name. Pause checks also repeat in several places. This duplication is noisy and drifts between files, so the checks should be shared helpers.

Today each test that ends a level or confirms a dialog calls something like lion.next or RestartOK, then Host.Frame, then asserts that SceneManager.GetActiveScene().name matches. Level9To12Tests already has a private static Loads(string) that covers only the frame and the assert, and the caller still makes the call first. I want a shared Loads on the Game base class that takes the action and the expected scene name. It makes the call, advances one frame and asserts the name, so each transition becomes one line. Pauses does the same for pause, resume and panel checks in the other files. After this, this file no longer needs the UnityEngine.SceneManagement import.

Behavior has to stay the same. The action runs before Host.Frame, and the scene is checked after exactly one frame. Calls in sequence, like RestartOK and then BackHomeOK, each get their own frame. The level-1 tests have no pause block, so only Loads applies here. The local helper in Level9To12Tests can go; its one-argument signature would only overload the inherited one, not clash with it. The existing tests are the check: they must still pass against the same scene names.